Several scripts use vague one-letter or unclear field names, such as a bare `i` for the tree choice in the tree spawner. This makes the code hard to read and maintain. The fields should get descriptive names, and game behaviour should stay exactly as it is.

In TreeSpawner, a private int field `i` holds the random choice from `Random.Range(0, 3)`. That value then indexes `trees` when a tree is instantiated at a random x position. Anyone reading `trees[i]` has to trace where `i` is set to learn that it means "which tree prefab". I'm renaming it to `treeIndex`, which says what it holds. It stays a field rather than becoming a local so that nothing else about the class changes. This is part of a wider cleanup: UiManager's static `i` becomes `direction`, and BallController's check and comment need to follow that rename. `simbool` becomes `timerStarted`, and CameraController's `d` becomes `cameraPosition`.

This is a pure rename, so the logic should not change. The random range, the instantiation, and the parenting to `Canvas_For_Tree` are all untouched. TreeSpawner's field is private, so no other script can refer to it. The public static UiManager field is different: every reference in the project has to be updated, and it's worth checking scenes or other scripts for leftover uses. A build with no errors, plus a quick play-through where trees still spawn and the ball still turns, is enough to confirm it.